The sectioning/output-station code reads and writes the global pipe and junction objects inside `With GlobalDeclarations` blocks. Every access goes through a leading-dot shorthand on what is probably a module, not an object instance. This happens in both initializers and in the method that pushes output stations back into the model. It is harder to read and search than the plain form used elsewhere. It may also trip up tooling that handles these blocks poorly. These routines should refer to the global pipe and junction data directly. Behaviour must not change: the same stations are captured and the same values are written back.

Today both initializers build `PipeOutputStations` by looping `i` from 1 to `MaxPipeIndex`. For each pipe they store a tuple of its `TransientOutputType` and a list of exactly five user section numbers, taken from `TransientOutputSectionsUser(1..5)`. They then build `JctOutputStations` from each junction's `TransientOutput`, running from 1 to `MaxJctIndex`. The write-back path runs when the subsection is `OutputStations`, `OutputJunctions` or `ALL_SECTIONS_IN_GROUP`. It sets each pipe's type and user sections back from the dictionaries, calls `SetupTransOutSections`, and copies the junction flags back. All of this reads and writes through `With GlobalDeclarations` and dot-prefixed names.

What I want is to drop the `With` wrapper and name `MaxPipeIndex`, `PipeObj`, `MaxJctIndex` and `JctObj` directly. `GlobalDeclarations` is probably a module, so its members should resolve without qualification. I could instead write `GlobalDeclarations.PipeObj(i)` everywhere. That keeps the origin explicit but adds noise, and I believe the rest of the project mostly uses the bare names. Either way the `With` block goes.

The main risk is name resolution. With the qualifier gone, an unqualified `PipeObj`, `JctObj`, `MaxPipeIndex` or `MaxJctIndex` binds to the nearest declaration first. That could be a member of this class or its `DataSection` base, or an imported namespace, rather than the global module. I need to check that nothing closer shares those names. Otherwise the code would still compile but quietly read the wrong data. If I find a clash, I keep the explicit `GlobalDeclarations.` prefix at those spots. The loop variable `j` is not declared among the locals next to these loops, so I should also confirm it is declared and still resolves the same way.

The logic itself must stay exactly as it is. Each pipe still gets five entries, which the comment relies on so later loops can index positions 0 to 4. The write-back loop still runs `sectionNum` from 1 to the list count and reads `Item2(sectionNum - 1)`. `SetupTransOutSections` must still be called after the type and user sections are assigned, so the model rebuilds its stations from the new values. The subsection conditions in the write-back stay as they are. I'll leave the inner indentation as is to keep the change small, even though it now looks one level too deep.

Nothing outside this file needs to change for this to work. The same kind of call-site simplification is happening elsewhere in the project alongside it. Several helpers gain optional trailing parameters, one `For Each` gets an explicit element type, and one call drops a named argument. Those are separate, and none of them touch the dictionaries here.

A test should fill the global model with a few pipes with different output types and section choices, plus a few junctions with mixed `TransientOutput` flags. It should build the sectioning data and check each dictionary. There should be one pipe entry per index up to `MaxPipeIndex`, each with five sections matching the pipe, and one junction entry per index up to `MaxJctIndex`. Next it should change the dictionaries and apply them back with each subsection value. The test should assert that only the requested subsection is written, the pipe values land on the right pipes, and the stations are rebuilt. Running the same checks before and after the change should give identical results.